When the launcher hits an unhandled exception, no error dialog appears because the launcher registers no message box service, so the user sees only the crash. The launcher should show the same "Unbehandelter Fehler" dialog with the message, source, exception text and stack trace that the main program shows.

In the finally block of the unhandled-exception handler I call Dispatcher.Invoke and get IMessageBoxService from ServiceLocator. The null-conditional means that when nothing is registered, as in the launcher, Show is skipped. The process then goes down with no explanation, and the comment even admits that only the crash remains. The lookup itself is fine; what is missing is a fallback.

The smallest fix is to fall back to DefaultMessageBoxService from VELMEDOR.Core.ViewModel.ViewModelHelpers when the lookup returns null. I would not register a service in the launcher's startup, because that only covers the launcher, while the fallback covers every host that forgets to register one. A registered service still takes precedence. The text and caption stay as they are, and exception can still be null, which the existing ?. accesses handle. I should check that the default service can show a dialog with a null owner while the app is failing. A test should confirm that with no registration the default service is used, and that a registered service is still preferred.